Saving company info in companyInfo fails for good after one failed member data file: a second click on the save button no longer works until the form is reopened. Also, the member data and FTP login go over plain FTP. Both should work: retry after a failure, and explicit FTPS.

Today button1_Click opens this.connection first and then builds the UPDATE parameters, including the member data step that sets meUploaded. If that step throws, nothing closes the connection. The next click then calls Open on a connection that is already open, so the form cannot save again. I could wrap the whole handler in try/finally. But opening the connection only after the parameters are ready, right before ExecuteNonQuery, is smaller: nothing that can fail before that point touches the connection. I also want a message box when the update throws a SQLiteException, so the user knows the save failed. If loading the info fails, button1 should be disabled, because saving the empty fields would overwrite the stored info.

For the upload, I set EnableSsl on the FtpWebRequest and use using blocks for both streams. The default ftpUploadUrl moves to localhost, probably so the name matches the test server's certificate. The test should make the first click fail by moving the "upload" folder away, restore it, and check that a second click still produces exactly one new memberData_*.xml.